The static flag on WFConfiguration that records whether the current user is a domain admin is misspelled as isDoaminAdmin. Every caller repeats the typo: the main form's menu and context-menu gating, the request-list filters for create, modify, delete and schedule, the custom context menu, and the tests. The misspelling makes the code harder to search and read, and anyone who types the correct spelling gets a compile error. The flag should be spelled isDomainAdmin everywhere. Behaviour must not change: domain admins, approvers and normal users should see exactly the same menus and requests as they do now.

WFConfiguration exposes a public static bool auto-property named isDoaminAdmin. The role-detection code resets it to false and sets it to true when isExistsInAdmins or isExistsInDomainAdmins matches the user. Across this form the flag drives one repeated check: when the user is not a domain admin but wfConfig.isApprover is true, the form disables tsmiDeleteGPOAudit, tsmiCreateWMIFilter, tsmiRestoreDeleted and tsmiResoreBackup. The same check adds "My Requests" to tsWorkflow, binds the row context menu with a false admin argument, and walks cmsRow.Items. The logic is fine. Only the name is wrong.

I'll do a plain rename of the property itself, with no obsolete alias under the old spelling. An alias would keep two names for the same state and invite the typo back. This is a static member inside the application, so probably nothing outside the solution binds to it by name. I still need to check for reflection, serialization or XAML binding strings that spell it out before I rely on that. Every reference has to change in the same step, because the old name will no longer compile. That covers this file's six menu-gating and context-menu sites, the declaration and its three assignments in WFConfiguration, the create, modify and delete request filters that return the full table for domain admins, the two sites in the custom context menu code, and the test that toggles the flag.

I'll leave other odd names alone, such as tsmiResoreBackup and isExistsInAdmins. Renaming designer-generated control fields also touches the designer file, and that is a separate change. I'll keep the negations and the && wfConfig.isApprover conditions exactly as they are. A rename that accidentally flips a condition is the real risk here, so I'll compare each edited condition against its old form instead of retyping it.

The compiler catches any reference I miss. The existing test then pins behaviour. It sets the flag to true with Execute and expects the unfiltered create and schedule lists. It then sets the flag to false with isExecutorExists and expects the filtered results. That test should pass unchanged apart from the identifier. If there is a quick UI check, an approver who is not a domain admin should still see the restore and WMI filter items disabled and should still get "My Requests".